The test helper that runs a body as the entry program can set only its title and version, not a product name. Edu start-up tests that depend on the entry assembly's product name therefore can't run as the real program does. Tests need to be able to give a product.

RunAs creates a dynamic "entry" assembly with the given version and an AssemblyTitleAttribute, then defines a Main that hands control to the chosen body. It never sets an AssemblyProductAttribute, so anything that reads the product name, probably through Application.ProductName or the assembly attributes, gets a fallback instead of the real program's value. The Edu start path seems to need that value, so a test of the whole programInit flow, such as one that goes through MaxAvviiDemo, can't be written faithfully against this host.

I'll add an optional product parameter, defaulting to null, after arg so that existing callers and their positional arguments stay unchanged. I'll set the product attribute only when a value is given. Always writing it, or defaulting it to the title, would quietly change what every existing RunAs test sees. RunAsEdu will pass "ME1", and its summary should say so. The new Edu start test is the real check: the body must see the expected product, and the tests that pass no product must behave exactly as before.